The example command-line runner can't set up two scenarios the stage already supports: spawning the enemies as bosses, and aiming the camera straight up. The `--enemies` option takes only `N@D[:HP]`, and `--aim` accepts only ahead, down or ground:D. I'd like `--enemies N@D[:HP][:boss]` and `--aim up`, so these cases can be tried by hand the way the tests run them.

Today the runner splits the `--enemies` value on '@' and then splits the distance part on ':'. It reads the second piece as health when one exists, so a `:boss` straight after the distance would be passed to F and fail to parse, and one after the health would be ignored. My plan is to treat "boss" as a marker that can sit anywhere after the distance. Health becomes the first piece after the distance that isn't "boss", and the boss flag is true if any piece equals "boss". That covers `N@D`, `N@D:HP`, `N@D:HP:boss` and `N@D:boss`, where health falls back to 0f as before. I need to check that Stage.SpawnEnemies accepts a fourth boolean argument, and that Skip, FirstOrDefault and Contains have System.Linq imported in this file.

For aiming, the chain already maps "down" to AimDown and "ground:" to AimAtGround, with everything else falling to AimAhead. I'll add an "up" branch that calls Stage.AimUp, which the Thunder refund test relies on, and check it exists. The usage string has to list both new forms. A quick manual run should show boss-flagged enemies and a sky-aimed Thunder refunding its stock.